The CookieScript snippet and banner-ID patterns exist only inside private Regex instances, so other code (for example validation attributes, which need compile-time constants) cannot reuse them and would have to copy them. Copies would drift. The patterns should have a single reusable definition, and matching behaviour should not change.

Right now SnippetRegex is built from an inline verbatim pattern that captures the cookie-script.com host, the 32-char hex banner ID and an optional query string. IdRegex is built from an inline anchored 32-hex pattern. Both use IgnoreCase and Compiled. Because the text lives only inside these constructors, anything else that needs the same rule, such as an attribute or a client-side check, has to duplicate it. So I'm moving each pattern into a const string, SnippetPattern and IdPattern, and building the Regex fields from those. A const string works in attribute arguments, and a static readonly string does not. Keeping the Regex fields means existing callers see no change.

The constants need the same text, including the verbatim escaping of the query character class, so nothing shifts. Both constants must appear before anything that depends on them, or be consts, which avoids static init order issues. The options also stay where they are, which matters because a consumer using the raw pattern elsewhere would need IgnoreCase to match the same inputs. Tests should pin down that valid snippets with and without protocol and query still yield the same groups, and that uppercase IDs still match.